Models created by CActorModel and CHeroModel under a parent do not sit on that parent. They keep whatever world position the instance had before parenting, so they show up offset from the actor or mount point. Each model should appear exactly at its parent's origin.

Right now, after an instance is parented, the code resets only localRotation to Quaternion.identity. Position and scale are left as ResourceDB.CreateInstance produced them. Assigning transform.parent keeps the world position, so the local position becomes whatever offset puts the object back where it was. A model is therefore placed relative to where the instance was created, not relative to its parent. I plan to set localPosition to Vector3.zero next to the rotation reset. I'll do this in both creation paths in CActorModel and both in CHeroModel, and correct the comments that claim the world position is kept. I'm leaving scale alone because nothing points to it being wrong, and changing it could alter model sizes.

One edge case is when no parent is given. The reset then acts on world position and moves the object to the world origin. I still need to check whether any caller relies on keeping the position from CreateInstance there. A test should create a model under a parent that sits away from the origin, with each factory, and assert that the model's world position equals the parent's and that its local rotation is identity.